Several mapping-collection operations misbehave today. Renaming a mapping set to a name that is already taken throws only after the old entry has been removed, so the set silently drops out of the collection. When the default mapping set changes, listeners are notified before the new value is stored, so they still see the old default. Macro references in mappings are compared case-sensitively, even though macros are stored ignoring case. As a result, a macro still in use under different casing can be deleted, and a rename misses such references. All of these should behave consistently without losing or corrupting data.

In ChangeName the code looks up the set, removes the old key, assigns the new Name and calls AddMappingSet. The old doc comment says that AddMappingSet throws when the new name is already taken, so a failed rename leaves the set orphaned. I want the conflict detected before anything is touched. So I check mappingSets.ContainsKey(newName) up front and throw the same kind of error, probably the MappingSetExistsException that AddMappingSet raises, but that still needs a look. The check has to skip the case where newName equals oldName. Otherwise renaming a set to its own name would find itself and fail, where today it is a harmless remove and re-add. I still need to check whether the dictionary's comparer ignores case. If it does, a rename that only changes casing would now be rejected.

The DefaultMappingSet setter calls OnDataChanged before assigning the field, so handlers read a stale default. I compute the "changed" flag against the current value first, then assign, then raise the event. The condition itself stays as it is: a null value is still stored without an event, and setting an equal value stays silent.

For macros, macroList is keyed by Name.ToUpper(), but RemoveMacro's usage check and the reference update in the rename routine use plain Equals. A mapping that refers to "foo" therefore does not block deleting macro "Foo", and it is not rewritten when "Foo" is renamed. I compare both sides with ToUpper, which mirrors how the keys are built, rather than switching to an ordinal-ignore-case comparison. That way the matching rule cannot drift from the key rule. A null MacroName would throw either way, as it does now.

Alongside this, the mapping set class is getting similar ordering fixes: OnDataChanged after signal removal, and conflict checks in InsertMapping and for modifier changes. Tests should pin down several things. A rename to a taken name throws and leaves both sets in place, and a rename to the same name succeeds. A DataChanged handler sees the new default. Deleting a macro referenced in a different case throws. Renaming a macro updates references in any case.